The V16 project-to-sketch scripting command treats a null CurvesToRemove as "remove nothing". The V17 command is dropping that same fallback. V16 should use the CurvesToRemove selection directly, as V17 does, so that both versions handle the option the same way.

Right now the V16 command checks options.CurvesToRemove for null. If it is null, it builds a fresh List<ISketchCurve>; otherwise it calls GetEvaluations(), filters with OfType<ISketchCurve>() and passes the list to ProjectToSketchHelper.ProjectSelection. That fallback is the only reason the file imports System.Collections.Generic. I want to pass the filtered evaluations straight through, as V17 now does, instead of keeping a guard that no other version has.

The cost is that a null CurvesToRemove will now throw before ProjectSelection is reached. So I need to check that the default options for this command always build a non-null selection, and I will rewrite the comment to state that requirement. Once the ternary is gone, the using can probably go as well, but I still need to confirm nothing else in the file relies on it. The solid-view setup and the rule that success means at least one curve was created stay as they are. A test should pin three things: default options give a non-null, possibly empty CurvesToRemove and projection succeeds with it; non-sketch items in that selection are dropped; and an empty result is still reported as failure.